Several crew-module source files carry import lists full of stale namespaces. Some no longer resolve, and some name what is probably a static class (Common.Constant, Crew.ViewModel.Data.Enumerations) as if it were a namespace. The project should build cleanly, and each file should import only what it actually uses.

This crew search view file imports a batch of namespaces: Common.Constant, Common.Helper, Common.Entity, Common.Resource, Crew.Main, Crew.Services, and the Shared EntityClasses and HelperClasses. I expect most of them are unused here. Common.Constant looks like a static class rather than a namespace. If it is, a plain using directive on it is a compile error. The file still needs its members unqualified, so a using static import of Constant keeps those references working. The alternative is to prefix every use with Constant., which means more edits across the file for no gain.

The risk in pruning imports is losing an extension-method source, or changing how an ambiguous name resolves. A static import can also clash with a member name inside the class. The compiler is the check for both, so the real test is a clean build with no new ambiguity errors and no change in runtime behaviour. The same cleanup applies to the other crew view models, including the static import of Crew.ViewModel.Data.Enumerations.